Several things in the app fail today. Clicking a link (the update download prompt, the help/website link, and hyperlinks in this window and another one) does nothing or throws, instead of opening the default browser. Clicking the Date or Time column header in the readings list does not sort the list, although SYS and DIA headers do. Restoring a backup can attach readings to the wrong profile when account ids have to change during the merge. Links should open, Date/Time should sort chronologically and toggle direction, and restored readings should stay with the profile they were saved under.

Every place that opens a URL builds a ProcessStartInfo from the address alone and passes it to Process.Start. That works only when shell execution is the default. On newer .NET runtimes the default is off, so the runtime tries to launch the URL as an executable, and the call throws or fails. The fix is to set UseShellExecute to true on each of these start infos: the two download-URL handlers, the _URL launch, Hyperlink_RequestNavigate in this window, and the matching handler in another window. I prefer setting the flag where each start info is built over adding a shared helper, because there are only a few call sites and each is one line.

The column-header click handler picks the sort property by header text for SYS and DIA. Date and Time render their values through a CellTemplate, so they probably expose no binding the handler can read a property name from, and a click on them sorts nothing. I follow the same pattern as SYS and DIA. I compare column.Header with the localized "Date" and "Time" strings. I flip the direction of the first existing SortDescription, or start ascending if there is none. Then I clear and add a sort on "dateTime". Both headers sort by the full timestamp, which is what a user expects even from the Time column. I still need to confirm that the list items really have a property named dateTime, because a wrong name makes the sort silently do nothing.

The restore bug is about timing. temp_BPMlist is read from the backup. Then, for each backup profile, the code calls FindAll on temp_BPMlist with the profile's accountID. But the first loop, over backup profiles, rewrites tmpBpm.accountID on matched readings. The later renumbering loop then repeats FindAll against those changed values. So a reading moved onto one id can be picked up again by a different backup profile that happens to share that id. To avoid this, I group the readings once into an ILookup keyed on accountID, right after the backup readings are loaded and before any ids change. Both loops then take backupBpms[tmp.accountID]. The lookup keeps its original grouping even when the BPM objects are mutated later, and a missing key returns an empty sequence rather than failing.

One edge case needs checking: whether tmp.accountID on a backup profile can itself change before the second loop reads it. If it can, the lookup key would be wrong. The renumbering comment suggests the readings are taken first and the id is raised afterwards. I also still need to check whether the first loop changes the profile's own id.

For tests, I want a restore where a backup profile with id 2 merges into existing local ids 1, 2 and 3. It should become 4 and keep exactly its own readings, and no other backup profile's readings should move onto it. A second test should check that clicking Date twice toggles the order between ascending and descending. Finally, the link handlers should open the browser without throwing.